Every handler that receives a generic EventArguments payload reads the value through a field called `o`. Examples are the input sensitivity and vibration handlers, the default-controller handler, the language handler, and the display option handlers. That name says nothing about what it holds. It makes these handlers harder to read, and it invites mistakes when someone adds a new option. The payload should be reached through a clearly named member, `value`, across the codebase. Handler behaviour must not change in any way.

The input controller options handlers currently pull their payload from `args.o`. The sensitivity handler maps it with (o+100)/1000, so 0 gives 0.1 and 900 gives 1.0, and writes only when the result differs from the stored PlayerOneSensitivity or PlayerTwoSensitivity. The vibration handler stores it as Rumble_Strength. The default-controller handler reads `o.input_device.GetGuid()` into singleplayer_controller_guid or player_two_controller_guid, depending on which view sent the event. The only problem is the opaque name. The arithmetic, the change check and the sender dispatch are fine and should stay untouched.

I am renaming the payload member on EventArguments to `value` rather than adding an alias property next to `o`. An alias would leave two spellings in use and the old one would keep spreading. Because this is a rename, every consumer has to move at the same time or the build breaks. The language handler and the resolution, fullscreen, vsync, triple-buffer and multisample handlers all read `o` too. Whoever raises these events probably sets the member when constructing EventArguments, so those sites need a look as well, along with the class definition itself. A search for `.o` on EventArguments instances should catch them. I need to be careful not to touch unrelated single-letter identifiers.

There are no new edge cases here. The sensitivity mapping and the rule to write only on a real change stay the same. Any existing tests that build EventArguments or read `o` need updating. A small test worth keeping would raise a sensitivity event with 400 and check that 0.5 gets stored. It would also check that raising the same value again does not write to the profile.